The service change-log badge on the banking treasury screen still opens its changes viewer with an explicit remote/non-local flag. Now that the viewer no longer tells local and server changes apart, that flag is obsolete. The call should be simplified so the screen keeps showing the service change cards exactly as it does today.

ServiceBadge lazily builds a ChangeLogBadge whose RelayCommand calls DocumentChangesFlow.ShowCards with ChangesLogTitle, the _serviceChanges list and isLocal: false. The local/remote distinction is probably being dropped from ShowCards as part of a broader cleanup in other files, so this named argument would either stop compiling or carry meaning nobody reads. The fix here is to pass only the title and the list. I'm not adding a new overload or keeping a default parameter just for this caller, because the single remaining meaning is "show these cards."

Other callers of ShowCards need the same cleanup, and any that passed isLocal: true should be checked for behaviour that depended on it. A test should confirm that running the badge command still shows the title and the current _serviceChanges contents. It should also confirm an empty list before any load, which the doc comment describes. ChangesLoaderForTest stays as it is and can feed that data.